Each time the global configuration is loaded or saved with a custom XML root name, the process grows: a new serializer assembly is generated and never unloaded. Loading the same configuration repeatedly should leave the set of loaded dynamic assemblies unchanged, so long-running processes do not leak memory.

In XmlBase, saving with a non-empty xmlRootName builds a fresh XmlSerializer with an XmlRootAttribute, and loading always does the same with the root name "root". XmlSerializer caches its generated code only for the plain type constructor. The overload that takes a root attribute emits a new assembly on every call, and that assembly is never freed. So every Args.LoadGlobalConf call probably adds one. I could drop the custom root and use only the plain constructor, but that would change the file format. I'll keep the format and hold one serializer per (Type, root name) pair in a static ConcurrentDictionary, filled with GetOrAdd. That fits the existing ReaderWriterLockSlim use, and XmlSerializer instances are fine to share for Serialize and Deserialize. The empty-root save path still uses the plain constructor, which already caches.

The test saves a default RtGlobalArgs and then loads it once, so the serializer exists before counting. It counts the dynamic assemblies, loads three more times, and asserts that the count has not changed.